In the address deletion handler of the My Account views, the result of the delete call is stored in a variable named `add`. That name suggests an address was added and misleads anyone reading the success check. The name should say what the value means, with no change in behaviour.

`DeleteAddress(int id)` awaits `_addressBusiness.DeleteAddress` with the username, API key and a query fragment built from `_customerId` and `id`. It keeps the returned flag in `add`. The comment just below says the list and notice change only when the service reports success, so the flag means "the delete succeeded". Naming it `add` works against that comment and makes the `if` read as though it tests an addition. I am renaming the local to `deleted` so the condition reads naturally against the comment.

This is a rename of a local variable inside one method. Its only uses are the assignment and the `if`, so nothing outside the method refers to it, and no other file needs to change. The service call, its arguments, and the branch that looks up the matching entry in `_manageaddressModelList` stay exactly as they are. There is no new logic to test. The method should compile and behave the same: the list and notice change on a true result, and the page is left alone on false.